The creation demo test only covers a scene that has a single spawn pool. It never checks that the demo picks its own pool by name when a second pool is present, and that it spawns its test instance and logs no exception. That case needs coverage, because the demo is meant to look its pool up by name.

Today the test builds the creation scene, steps once, and takes PoolManager.Pools.pools.Values.Single() as the demo's pool. That only holds while the scene makes exactly one pool. It says nothing about how CreationExample finds its pool and prefab by name. The scene builder is gaining a second SpawnPool and hidden names for the demo's pool, the other pool and the prefab. With that in place, Single() would throw, so the test has to pick pools by name, through the Pools indexer with Hidden.DemoPool and Hidden.DemoSpawnPool.

After the first step, the test should check that the other pool holds exactly one item, which is the test instance spawned from it. It should also check that no Host.Log entry starts with "Exception", so a failed name lookup shows up. After that, the existing count tracking goes on against the demo's own pool and is unchanged: step up to 800 times until the count reaches zero, one spawn at a time and never more than five.